Dropping a folder onto the form sometimes fills the wrong path box. The split between the old and new folder boxes uses fixed pixel heights that stop matching once the layout shifts, for example under display scaling. A drop should land in the box whose area it falls in.

The drop handler converts the screen point to client coordinates, then uses fixed thresholds. Below Y 60 fills txtOldFolder, below 112 fills txtNewFolder, and anything lower goes to whichever box's top is nearer. Those numbers come from the designer layout, where the boxes sit at Y 55 and Y 105. Once the form is scaled for DPI or the boxes move, the fixed numbers no longer line up with the boxes. A drop on the lower part of a box can then fill the other one.

I'll compare against txtOldFolder.Bottom and txtNewFolder.Bottom, so each band ends at its box's real bottom edge. This assumes the boxes' Bottom is in the same client space as the converted point, which holds if they are direct children of the form. I still need to check that they aren't nested in a panel. The comparison stays strict, so a point exactly on a box's bottom edge falls to the next branch. The nearest-top fallback below the new box stays as it is. A test should scale the form or move the boxes, then drop just above each bottom edge and check that the expected box is filled.